The subscription model returned to callers only carries basic details such as offer name and start date. Consumers also need quantity limits, the add-ons attached to or purchasable for a subscription, and the upgrade paths offered. Without these, add-on management and upgrade flows cannot be shown.

The subscription output model currently has EffectiveStartDate, OfferName, WapSubscriptionId and some earlier properties, but nothing about allowed quantity range, add-ons or upgrades. I am adding MaxQuantity and MinQuantity as ints and an AssociatedAddOnCount. I am also adding lists of add-on subscriptions (CspAddonSubscriptionOut, which derives from CspSubscriptionOut and adds a purchase status), available add-on offers (CspOfferOut) and upgrades (CspUpgradeOut, which holds eligibility, a target offer and errors). Last is a list of CspAddOnPurchaseStatus entries.

The three lists that callers read are initialised empty, so callers can iterate them without null checks. The purchase-status list, AddOnPurchaseStausList, is not initialised, so anything reading it has to handle null. Its name is misspelled, and serialized output will probably carry that spelling, so I will decide on the name before clients depend on it. The add-on type derives from this class, which makes the model recursive: each add-on carries its own add-on and upgrade lists. Those nested lists should stay empty rather than fill without limit. The provider mapping code still needs a look so that it fills these fields. A test should confirm that a new instance has empty, non-null lists for add-ons, offers and upgrades, and that a serialization round-trip keeps the new fields.